In the view settings editor, editions without Pro offer a set of grouping axes (None, Week, Project, Owner, Status) that no longer matches what those editions support. They should offer None, Project and Member. A view that already groups by some other axis must still show that axis, so its grouping does not turn blank or get lost when edited. Errors also need to be handled. Right now a failure while applying a view escapes to the user unhandled. A half-typed value in any field can break the live preview, which should keep showing the last good result.

Right now `BuildViewEditor` puts everything in local variables and local functions. It reads the draft back through `ReadDraft`, keeps `baseline` as a local string, and saves through a local `SaveTemplate`. For non-Pro editions it narrows `Axes` with a hard-coded pattern: None, Week, Project, Owner, Status. Both combo boxes are bound to that narrowed list, and then `SelectedValue` is set from `draft.GroupBy1` and `draft.GroupBy2`. If a draft uses an axis outside the list, the combo has no matching item and shows nothing. Reading the draft back could then silently change the grouping.

There are two separate problems. The first is that the allowed set is wrong. It should be None, Project and Member, and the draft's own current axes also have to stay selectable. The second is structural. Other editor paths need the same draft and control state. `ManageTimeline` is one: it now opens the timeline editor through a state object holding `owner`, `draft` and `timeline`. The axis rule also needs the draft. So I am moving the editor's state into a `ViewEditorState` object rather than keeping closures. The axis filter becomes `IsAxisOffered` on a state built from the draft, used directly as the predicate over `Axes`. That puts the "plus the draft's own axes" rule in one place instead of a longer inline pattern. I could have added the draft's axes to the inline `Where` by hand. That would copy the rule again, and the timeline and preset paths would still have no shared state to use.

After every control exists, I build a single state object holding all of them: name, description, both axes, sort, depth, lists, dates, filters, check boxes, styles, reports, favorite, snapshot, `saveAs`, `done` and `preview`. `ReadDraft`, `IsDirty` and `SaveTemplate` stay as thin local wrappers so the rest of the method keeps compiling. `SaveTemplate(asNew)` now sets `st.saveAs` before it delegates. The baseline snapshot moves to `st.baseline`, and it is still taken after every control is filled. The save button calls `st.Save` directly.

The apply button now runs inside `Run`, so an exception reaches the normal error reporting instead of the UI thread. The old body cleared the session change marker, set `_current` and `_selectedTemplateId`, moved the baseline, and then refreshed the list, view and tabs. That work now sits in `st.ApplyNow`. After it, I reset the baseline from `V`, the applied view, rather than reading the controls again. That relies on `ApplyNow` having made the draft the active view, which I need to check when I write it. `done()` still runs last.

`Preview` needs protection because `ReadDraft` can throw while a date or number field is half-typed. I wrap the preview call in a try and swallow the failure, so the last good preview stays up. Inside the try I also call `st.ShowPreview(ReadDraft())` so the state object can update its own preview area. That reads the draft twice, which is acceptable because both reads come from the same controls. The broad catch is deliberate here, and it applies only to the preview. The initial `Preview()` call when the editor opens is covered as well.

Tests should pin down several cases. For a non-Pro draft whose axes are both None, only None, Project and Member are offered. A draft with `GroupBy2` set to Week still offers Week and keeps it selected. Pro editions still get every axis. Applying and then checking `IsDirty` reports clean. An unparsable date field neither throws from `Preview` nor clears the existing preview. An exception during apply is reported rather than crashing the editor.